The resolution-hint handling parses a view-type prefix through the untyped, object-returning enum parse. The project needs to build against an API surface where that overload may be missing, and the hint behaviour must not change.

Right now the code splits `resolutionView` on ":". When there is more than one part, it calls `Enum.TryParse(typeof(AlfaViewType), parts[0], out object aParsedValue)`. It then pattern-matches the object back to `AlfaViewType` and skips `None`. That overload takes a `Type` and returns `object`, and it is probably not available on the framework this solution is moving to. The other files suggest the same move: they drop `Enum.GetValues<T>` and the same untyped `TryParse`. So I want the generic `Enum.TryParse<AlfaViewType>` form. It is available on the older and the newer framework alike, and it gives a typed value directly, so the `is` check goes away and only the `None` test stays.

Both forms are case-sensitive by default and both accept numeric strings, so parsing should behave the same. If parsing fails, `viewType` holds its default, but it is only read inside the success branch. A test should cover four inputs: a valid prefix such as a real view type followed by ":x" must set RESOLUTION_HINT; "None:x" must leave it as plain text; an unknown prefix must leave it as plain text; and a string with no colon must leave it as plain text.